The generated DTO-to-domain mappers for the material-by-name types, such as BoltGradeINDMaterialByName, build an entity and then assign its members one at a time. We want each entity fully populated when it is constructed, so domain types can keep these members set only at creation.

Right now `ToDomain` builds a `BoltGradeINDMaterialByName` with only `Id` in the initializer. It then assigns `SourceIdToken`, `Name` and `OriginalId` as separate statements on the new object. That only compiles while those setters are ordinary public setters. If the domain types move to init-only or required members, which is probably the motivation, every one of these mappers breaks. The same pattern repeats across the sibling types: BoltGradeEN, AUS, CAN, CHN, HKG, RUS, the generic BoltGrade, and ConcreteAUS.

I will put all four members into a single object initializer and keep the existing order. The `Name` null check stays as a throw expression inside the initializer, with the same `DtoFormatException` message, so a missing name still aborts before anything is returned. `WireReferences` stays empty.

These files are generated, so the generator template needs the same change, or the next regeneration will undo it. A test should confirm two things: a valid DTO round-trips all four values, and a null `Name` still throws `DtoFormatException` with the same text.